The management endpoint that looks up a cloud drive by path returns the internal drive service object instead of the drive model, so clients get an inconsistent response shape. The SMB client update endpoint also declares an NFS client result type. Both should report the correct model types.

When a drive matches the sanitized path, the lookup action wraps the match itself, an ICloudDriveService, in a one-element array. The empty case returns Array.Empty<CloudDriveModel>(). The two branches therefore return different element types, and the found case serializes whatever the service object exposes instead of the drive model. I want both branches to return CloudDriveModel[]. So I take match.CloudInfo, keep it only if it actually is a CloudDriveModel via OfType, and turn it into an array. I use that filter instead of a direct cast because CloudInfo's declared type is probably broader, or may be null. With the filter, a null or differently typed CloudInfo gives an empty array instead of an exception. That matches the "not found" branch, though it blurs the two cases. A test should check that a matching path returns exactly one CloudDriveModel and a non-matching path returns an empty array.

PutSMBClient takes an SMBClientModel but declares ActionResult<NFSClientModel>, which looks like a copy-paste slip. It misleads the generated API description. I change the declared type to SMBClientModel. Whatever the body returns after EditSMBClient still needs a look, to make sure it compiles against that type.